The assembly text report has no test for one column setup. A user can choose only the weld-changed column and leave out the general "changed" column. In that case a changed assembly should still get two lines: a first line with the assembly mark and empty cells, and a second line with the weld-changed cell filled in. This combination is easy to break when the report code changes. I want a regression test that pins down this output, so that the weld information is not silently dropped.

The assembly report is written by the private ExportRevisionReport on MainForm. It takes a target file path, a report kind ("assemblies") and the list of chosen column names. It reads its data from instance fields: pendingRows, allAssembly, newAssembly and deleteAssembly, the two revision list boxes, the advanced and open-report check boxes, the model and csLocalization. The column names and separators come from StringTable.Decode, so the test must build its expectations through the same table and never hard-code the text. For a changed row, the writer probably emits a mark line and then a detail line whose content depends on which columns were chosen. The case with only the weld-changed column is the one I want fixed in place.

Building a full MainForm would pull in Tekla UI setup, so I create an uninitialized instance with FormatterServices and set only the fields the export touches, through the existing SetField helper. Each list box gets one selected date entry so the revision lookup has something to read. Both check boxes stay unchecked, so the advanced path is skipped and no viewer opens. There is one pending row: the mark sits at index 5 and a change-type value sits at index 12. The three assembly lists stay empty, so only the changed-row path runs.

The test calls the method through reflection, writing to a temp file that is deleted in a finally block. It then asserts two lines. One is the mark followed by two separators. The other is the mark, a separator, and then the expected weld-changed cell text, built from the decoded table entries. Using Assert.Contains keeps the test independent of header lines and line order.